The method that picks random lots names its rarity value `r`. The method that records an item on the field names its new `ItemAtField` `i`, the name usually kept for loop counters. Both names are hard to read. I want clearer local names there, with no change in behaviour.

In the pattern-picking loop, `i` is the loop counter. The result of `GetRandomRarirty()` is held in `r` and is only used as the subject of the switch. Further down, in the method that adds an item to `itemsAtField`, a fresh `ItemAtField` is also called `i`. That object gets its `type`, `title` and `notOpenedCount`, and gets `zoneIndex` and `lotIndex` when `Tables.GetPatternIndex` succeeds. Seeing `i.type` or `i.zoneIndex` makes a reader think of an index, not an object, and `r` says nothing about what it holds.

I am renaming `r` to `rarity` and the new item to `newItem`. I am not restructuring anything, so the assignments, the `GetPatternIndex` branch and the switch cases all stay the same. I still need to check that neither new name clashes with another local in those methods, because C# rejects a clash with a local in an enclosing scope. I leave the misspelled `GetRandomRarirty` alone. Renaming it would mean changing other files, and this edit is meant to stay local. No new test is needed. The existing behaviour of picking lots and adding items should stay exactly the same, so the current tests should still pass as they are.